The drag scripts for the injection, ice bag, suction, tattoo machine, bandage and drill name their local mouse screen position GetScreenPosition. That reads like a method call and is easy to confuse with one. It should get a plain variable name that is the same in every script.

In the drag handler of DragInjection1, once isDrag is false, the code builds a Vector3 from Input.mousePosition x and y with z at 0. It converts that through Camera.main.ScreenToWorldPoint, adds offset, and moves the transform there. The local holding the screen position is called GetScreenPosition. That is verb-shaped and PascalCase, so next to the ScreenToWorldPoint call it reads like a method, not a value. I rename it to curScreenPoint, a common name for the current mouse screen point in Unity drag code.

This is a pure rename inside one method. Behaviour does not change, and the offset, the early return and the BoxCollider intersection check against Pointer stay as they are. The same block appears in DragIceBag, DragInjSuck, TattooMachine, DragBandage and DragDrill, so I rename it in each of them to keep them consistent. I could pull the block into a shared helper, but that would touch more than a naming fix needs. No test is needed beyond confirming that each script still compiles.